Interaction steps start and stop coroutines through static helper calls such as ChineseCharacterUtility.StartCor(RefSObject, …) and ChineseCharacterUtility.RemoveCor(id). These read awkwardly and obscure which object owns each coroutine. Call sites should read as operations on the owner or on the handle, with no change in behavior.

In this file, when transform.localPosition.y drops below 0.1f, the object is snapped back to 0.15f. A crash coroutine is then started with ChineseCharacterUtility.StartCor(RefSObject, CrashBackGround()). Its handle is kept in _crashCor. Later, before the update handler is unhooked, the coroutine is stopped with ChineseCharacterUtility.RemoveCor(_crashCor), but only if _crashCor is non-null. The same static pattern appears in sibling interaction steps: the jump, speed, talk, and NPC-rival code, including ChineseCharacterUtility.Invoke. So I'm converting call sites in all of them at once rather than leaving this file inconsistent.

I'll write the calls as RefSObject.StartCor(CrashBackGround()) and _crashCor.RemoveCor(). This assumes extension-method forms exist for the owner and the handle type. That still needs checking, or adding alongside, and they should forward to the existing helpers so the semantics match exactly. I'm keeping the null check on _crashCor. A test should pin that the crash coroutine still starts in the low-y branch and is still cancelled on teardown.